The generated cleanup batch script is supposed to retry deleting a folder up to 200 times, pausing one second between tries, and then delete itself. Its loop condition and pause are malformed, so the retries and waits don't happen as described. It should behave as documented.

BatchFileCommand is a template where {0} is the folder to remove. The script sets F to -1, runs rd on the folder, and increments F. It is then meant to pause with TIMEOUT and jump back to :loop while F is below 200. The counter is written as "% F %", with spaces inside the percent signs. In a batch file this does not expand F. It probably expands an undefined variable name containing spaces to nothing, which leaves "if LSS 200 ..." as a broken comparison. The pause is also written "TIMEOUT / T 1", which splits the /T switch and probably makes TIMEOUT reject its arguments. The result is that the retry loop and the one-second wait described in the summary comment don't work.

The fix is to write %F% and /T 1 the way cmd expects. I leave the rest of the script's structure, the 200 limit and the final self-delete step unchanged. The percent signs don't interfere with the {0} placeholder when the string is formatted, so callers need no change. A test should format the constant with a sample path and check that the output contains "%F% LSS" and "TIMEOUT /T 1", and no longer contains "% F %" or "/ T".